The HWP saver's paragraph-shape entry type has an opaque name, zSrZ, which tells a reader nothing about what the class holds. Give it a descriptive name that says it is a paragraph shape of the HWP output. Every collection, parameter and alias that refers to it should follow, so the export code reads clearly and still compiles.

The class zSrZ holds one collected paragraph shape for the PARASHAPELIST: an Id, a fixed line spacing, an alignment code, left and right margins and a first-line indent. Its doc comment already says this, but the name does not. In this file it is the element type of tabDefList, both in the field declaration and in the constructor. The same type is threaded through HwpmlPageWriter, WordMLPageWriter, zLrZ, zquZ and CViewerHwpExporter as OZList fields and constructor parameters. HwpmlPageWriter creates new entries in one place.

I'll call it HwpParaShape and rename only the type, keeping its fields and constructor signature. That makes it a pure type rename with no change in behaviour. The misleading field name tabDefList and the HFONTSETTING alias name stay as they are, so the change stays small. The alias target and the header comment in that piece do need updating. Because the lists are passed between classes, every declaration and every construction site has to change together, or the build fails on type mismatches. The main check is that the project compiles and that HWP export output comes out byte-for-byte the same.